The store pack info screen, like other screens, fills its labels by passing a locale key to LocaleUtils.translate. Each call also supplies a typed "empty" value for the optional second argument. These values do not agree across the codebase: some are nullable ints, others nullable floats or bools. Once that second parameter's type is settled, most of these call sites stop compiling or no longer match it. Every call that wants "no second value" should say so uniformly, so the pack contents, guaranteed, possible-units, description and featured multiplier labels keep showing the same translated text.

In the store pack info code, the header group fills four labels: titleField, guaranteedField, possibleField and descriptionField. Each one reads an integer key from Locale.m_template, or from the item component's description, and passes it to LocaleUtils.translate. The second argument is always default(global::haxe.lang.Null<int>). The featured group does the same for topMultiplierField and bottomMultiplierField. None of these calls wants a real second value. The typed default is only a way of writing "nothing here".

The trouble is that the typed default ties every caller to one particular declared type for that parameter. Across the project, callers of translate disagree. The settings screen passes default(Null<float>), one guild screen passes default(Null<bool>), and the store and another guild screen pass default(Null<int>). They cannot all match one signature. When the parameter is pinned down, most of them break. If any of them still compiles through some conversion, it probably does so by accident rather than by design. A button's setLabel in the guild gift code has the same pattern and needs the same treatment.

I could change every caller to the new exact typed default. That still couples each call site to a type it does not care about, and the next change to the parameter starts the whole exercise over. Passing a bare null says what the caller means, and it stays valid as long as the parameter accepts a null literal. I still need to check that translate's second parameter, and setLabel's, are declared so that null converts to them and resolves to one overload without ambiguity. A struct-like nullable wrapper would not take a plain null the way a reference or object type does. If any overload of translate exists, null might match more than one and fail to compile. That needs a look before I touch every call site.

The behaviour around these calls stays as it is. The Locale.m_template null checks before each key read are unchanged. The featuredGroup comparison against null still lets a slot have no featured group. The group is still activated only when featuredText is non-zero. The header group is still switched on after its labels are filled. The first arguments do not change either: the contents, guaranteed and possible keys, the item description, and featuredText and featuredLabel. Only the "no value" marker moves. One point to confirm is that translate treats a null second argument the same way it treated the old typed default, with no formatting or substitution. Otherwise, strings that used to render plainly could change.

Beyond this file, the same substitution is needed at every translate and setLabel call that passes a typed default. That includes the settings main group captions, the guild member tab headings, the guild settings name and description fields, and the guild gift button. There are probably more elsewhere. I will search the project for the remaining typed-default arguments so none is left mismatched.

A test should open the pack info view for an item and check that each header label equals the translation of its key. It should also check that the featured group shows both multiplier texts when featuredText is non-zero and is hidden when it is zero. Finally, it should confirm that a slot with no featured group still renders without error.